In the paint routine that squares off a button's rounded corners, the temporary brush is called `b1`. That name says nothing about its role, which makes the painting code harder to read. It should get a descriptive name, and the drawn output must stay exactly as it is now.

When IsUpRound is false, the paint code fills a strip Button_Round_Diameter high across the top in fillingColor so the upper corners come out square. The bottom does the same when IsDownRound is false, starting at this.Height minus the diameter. Each branch creates a local SolidBrush called b1, passes it to g.FillRectangle and then disposes it. The name b1 hints at a series of brushes that isn't there and says nothing about what the brush does. I'm renaming it to fillBrush in both branches. Each variable lives only in its own if block, so using the same name twice causes no clash.

This is a rename only. The rectangles, the color, and the create-fill-dispose order stay the same, so the rendering is unchanged. A using block would be tidier, but it would change the structure, and I'm keeping this change narrow. There's nothing outside these blocks to update. A test that checks the painted corners for both values of each flag should still pass with no changes.